In the data model classes, navigation properties such as ExitGate.Map, QuestReward.SkillReward or AppearanceData.CharacterClass are already virtual, but plain value properties are not. In SystemConfiguration these include AutoStart, IpResolver, TimeZoneId and the network observation limits. As a result, a derived class, for example one used by a persistence or proxy layer, cannot override them or intercept their reads and writes. Every public property on these classes should be overridable in the same way, so that subclasses can treat the whole model uniformly.

Right now SystemConfiguration declares its scalar settings (AutoStart, AutoUpdateSchema, IpResolver, IpResolverParameter, NetworkAnalyzerLiveBufferSize, the NetworkObservation* values, ReadConsoleInput, TimeZoneId) as ordinary non-virtual auto-properties. The reference-typed navigation properties elsewhere in the model are already virtual, for example ExitGate.Map and ItemBasePowerUpDefinition.BonusPerLevelTable. The model is only half open to derivation. A subclass can hook into relations but can only hide, not override, simple values. Any layer that relies on overriding, such as change tracking or lazy evaluation, silently misses them. The fix is to mark these scalar auto-properties virtual. The same applies to the matching properties in GameClientDefinition, GuildMember, IncreasableItemOption, ExitGate, ItemBasePowerUpDefinition, QuestReward, CastleSiegeStateScheduleEntry, PowerUpDefinitionValue, AppearanceData, CastleSiegeGuild and the other model classes.

I could add explicit hooks or change-notification events instead. That would spread a second mechanism through every class, though, and the existing navigation properties already show virtual as the established pattern. I keep the signatures, types, nullability and doc comments as they are. The only thing that changes is that the properties become overridable. The copy method that follows the properties ("Creates a copy of this object for the given game configuration") keeps working through the property accessors. Whatever builds these partial classes probably needs a look so that scalar properties come out virtual too.

One edge case is initializers such as `= string.Empty` on GuildName and Description. An auto-property initializer writes straight to the backing field, so making the property virtual does not put a virtual call inside the constructor. A test should use reflection over the data model assemblies. It should assert that every public instance property with a getter and setter is virtual and non-final, so that a property added later cannot slip through as non-virtual.